In HideDialog, the array holding the split comma-separated arguments is called `_arguments2`, which barely differs from the `_arguments` parameter and says nothing about what it holds. Give it a clearer name so the method is easier to read. Behavior should not change.

HideDialog lowercases its string parameter, splits it on commas into `_arguments2`, and indexes that array twice. Index 0 is a dialog name passed to Find. Index 1 is parsed with float.Parse and InvariantCulture into m_ShowDialogTimer, but only when Find returns non-null. Because the two names differ only by a trailing digit, it is easy to read `_arguments2[1]` as indexing the raw string, or to confuse the two. Renaming the array to `_items` fixes that. It is a local rename only, so nothing else in the method or file has to change, and no callers are affected.

I am deliberately leaving logic alone. The summary says a found name with no seconds part throws, and that stays true. Likewise the chained dialog is still queued whether or not the open list was closed. An existing test of HideDialog, such as a name plus seconds setting the timer or a name without seconds throwing, should pass unchanged. That is the check that the rename kept behavior identical.